When independent verification rejects a plain write, the gateway tells the caller "verification.failed", but if the same proposal is delivered again the replay reports success. The caller then sees two different answers for one action, and a retry quietly turns a rejected write into an apparent success. A redelivered proposal should be served the same verification failure as the first delivery, and the tool must still run only once. The existing gateway tests also need a way to cover a plain write whose result cannot be verified.

In AgentActionGateway, when verification is present, not verified, and the operation is not a Read, the gateway records the tool's own result in executionStore. It then returns a copy with Succeeded set to false and ErrorCode set to "verification.failed". Redelivery of a proposal is served from that stored record. So the replay carries the tool's original success flag, not the failure the caller was first given. The existing comment even says a redelivery reports success. The cause is that the record and the response diverge.

The fix is to build the rejected result once and use it for both the stored record and the ToActionResult call, so the store holds exactly what the caller saw. I could skip recording rejected writes, but then a redelivery would execute the tool a second time. For a non-idempotent write that repeats a side effect that may already have happened. Keeping the record and making it truthful avoids that. Read operations stay outside this branch, and the success path after it still records the unmodified result.

The test needs a plain, non-transactional write whose verification fails. ScriptedTool always returns an output describing the applied resource. I'll add an outputs parameter, defaulting to true so every existing test keeps its behaviour, and return a null output when it is false. A write with no output should probably be rejected by the independent verifier; I'll confirm that against the verifier before relying on it. The new test allows the post tool and executes the same decision twice. It should pin down that both the first result and the replay have Succeeded false and ErrorCode "verification.failed", and that the tool's Executions count is exactly 1, proving the replay came from the store and not from re-running the write.